The internal method that loads key commands is misspelled as ReadKeyCommnads, which makes it awkward to search for and easy to mistype. Please give it the correct spelling while keeping the resource-loading behaviour of the constructors unchanged.

Today three constructors in the PelneFen namespace each create a ResourceManager and then call ReadKeyCommnads. That method builds an XmlDocument, with its XmlResolver set to null, to read the key commands. The only problem is the transposed letters in the name. Anyone searching for "ReadKeyCommands" finds nothing, and the typo gets copied into any new call site. I'm correcting the method name and the three calls together so everything still compiles. The body stays the same, and so does the order of work: the resource manager is still created first and the commands are read right after, inside the existing try blocks.

The method is internal, so other types in the same assembly could call it. The compiler will flag any call I miss, and I still need to look for reflection or string lookups by the old name. Since behaviour doesn't change, the existing construction tests are enough. They should confirm that each constructor still reads the key commands without throwing.